The MDB-to-SQLite conversion routine in dllConvertDBLesson works, but its local names are hard to follow. The Access connection is called `connection1`, the SQLite connection `m_dbConnection` (a member-style prefix on a local), and the reader `reader1`, even though there is only one of each. Anyone reading the copy loop has to keep checking which connection is the source and which is the target. The variables should be renamed so the source and destination are obvious at a glance. The conversion's behaviour and output must stay exactly as they are.

The method creates the SQLite file, then opens an OleDb connection to the Access database and a SQLite connection to the new file. It begins one SQLite transaction and, for each entry in `Tables`, runs a CREATE TABLE. It reads the listed columns from the Access table with an OleDbDataReader and inserts each row with a parameterised INSERT. After each table it closes the reader, and at the end it commits. The logic is fine. The problem is naming. `connection1` implies there is a `connection2`, and there is not. `m_dbConnection` looks like a field but is a `using` local, and it doesn't say which database it points to. `reader1` has the same stray numeral.

I'll rename them by role: `mdbConnection` for the Access side, `sqliteConnection` for the target, and plain `reader`. Every use has to follow: both `Open` calls, `BeginTransaction`, the connection argument to both SQLiteCommand constructors, the OleDbCommand's connection, the `Read` loop, the `reader[i]` parameter values, and `reader.Close`. Missing any one would either fail to compile or, worse, go unnoticed if an old name still resolved to something else in scope. So I'll check afterwards that none of the old names remain in the method. `transaction` and `command` already say what they are, so they stay.

I'm tempted to wrap the reader in `using`, or to attach the transaction explicitly to the commands. Both would change behaviour or resource handling, and this is meant to be a pure rename, so I'll leave the structure as it is. A useful check is to convert a small password-protected MDB before and after the rename. The resulting SQLite file should have the same table schemas and row contents, including empty tables and NULL values passed through `AddWithValue`.